When an invoice's customer is picked, the address and mobile number fill in on screen, but they are probably not stored on the saved voucher unless the user clicks into each box and leaves it. The invoice tests also don't catch this: they print debug dumps of the voucher tables to the console instead of checking anything. The customer's address and mobile should be saved as soon as they are filled in. The tests should assert the saved totals, address, contact, measurement, attachment and posting amounts, and should print no debug output.

Today the voucher tests are full of leftover debugging. A `Dump` helper runs `select *` against Voucher, VoucherItem, VoucherPosting, VoucherItemMsr, VoucherItemAttachment and VoucherItemProcess and writes every row to the console. Some sub-forms also print "DBG" lines about quantity boxes and attachment counts. None of it fails a test. The invoice round-trip test only really checks the "Invoice saved." message and the row count after reopening, so a voucher saved with missing fields would still pass.

When I turn those dumps into assertions, the customer fields are the weak spot. In frmInvoice, choosing a customer sets `txtAddress.Text` and `txtMobile.Text` from the account row. Those boxes are data-bound, and their bindings write on leaving the box. Setting Text from code never leaves the box, so the bound object probably keeps its old values and the voucher is saved without them. The fix is to call `WriteValue()` on each box's binding right after the values are filled in. I prefer this to switching the bindings to update on every property change, which would change typing behaviour everywhere those boxes are used. I also prefer it to forcing focus in and out or calling validation, which depends on the form being shown. The call uses `DataBindings(0)`, so it assumes each box has exactly one binding; I need to check that in the designer. It also writes whatever the box holds, including when the mobile column is null and the text was not touched.

The tests then get real checks in place of the dumps. After the first save I read gtotal, Address and contact from Voucher and expect "2200", "Main Road" and "9000000001". The measurement answer for question 1 must be "40" and the attachment remark "Cloth". After reopening, editing the first row and saving again, the customer's Dr posting on voucher 1 must be 2700. That pins both the edit and the recomputed ledger entry. In the voucher print loop the dump goes away, and the existing assertion stays: "Debits must equal credits!" repeated three times. In the payroll test the dumps after saving are simply dropped, because the reopen that follows already exercises the saved data.

Several helpers repeat the same reflection call on a non-public `On…` method: `Enter` for validating and validated, `ClickLink` for `OnLinkClicked`, the grid `OnKeyDown` for Enter, and `Mouse`. I want them all to go through one `Raise` helper on `Ui`, next to `Click`, that takes the control, the method name and the event args. Each call site then says what it raises instead of how, and the binding flags live in one place. `Enter` gets a short summary, and the invoice test gets one describing what it covers.

One thing to watch is that `OnLinkClicked` is declared on LinkLabel, not Control. So the helper has to find the method on the control's actual type, or walk up the hierarchy, rather than looking it up on `Control` only as `Enter` does now. The `Mouse` helper passes arbitrary method names, so the same lookup must work for any protected handler on the control.

Left in place, the assertions use `CStr` on the voucher columns, so the gtotal comparison depends on how the stored number formats as text. "2200" matches only if it comes back without decimals. The posting check uses `CDec` to avoid that. If gtotal turns out to be stored with a scale, I will switch that comparison to a decimal as well.